The `PatternType.All` property builds its list through low-level span manipulation with a hard-coded size and a manual index counter. That is hard to read and fragile whenever a pattern type is added. It should read as a plain list of the four types. Callers must still get a fresh list each time.

Right now `All` allocates a `List<PatternType>` with capacity 4 and uses `CollectionsMarshal.SetCount` to raise its Count to 4. It then takes a span over the backing array and writes `StartsWith`, `EndsWith`, `Contains` and `Regex` through an incrementing index. It works, but the size literal and the number of assignments must be kept in step by hand. Adding a fifth type without bumping `size` would index past the span. The only reason `System.Runtime.InteropServices` is imported is this code.

I'll replace the body with an expression-bodied property that returns a collection expression of the four static instances, and drop the now-unused using. Each getter call still creates a new list, so callers that mutate the result are unaffected, and I'll keep that promise in a doc comment. The order stays StartsWith, EndsWith, Contains, Regex. A test should check that order and count, and that two calls return distinct list instances.